Comments in the secret-mutation lock code cite internal tracking IDs such as SC-008, R8-002 and FR-011. Readers outside the review process cannot resolve these, so they add noise and suggest context that isn't in the code. Remove the references across the codebase and keep each comment's explanation intact, so the comments stand on their own without any external lookup.

In SecretMutationLock, several comments carry tracking tags. The class summary says "(SC-008)". The catch block that tolerates IOException or UnauthorizedAccessException when reusing a vault directory calls it "the SC-008 lock". The note on File.SetUnixFileMode ends with "R8-002". The ownership-check note above StatToolPath cites "(R8-002, FR-011 fail-safety)". These IDs mean nothing to a later maintainer. The prose around them already says what matters: the lock serialises within the process, the lock file is mode 600, and permissions are never widened implicitly.

I'll drop only the identifiers and keep the surrounding wording. Where a tag was the only content of a parenthetical, I keep the idea it labelled, so "fail-safety" stays. The edits touch only comments, so behaviour, lock paths, file modes and tool resolution stay the same and no test has to change. Other files that carry the same tags need the same pass, which probably calls for a repository-wide search for the ID patterns. It's also worth checking that no test or doc string matches on the removed text.